The Dashboard and the SingleAspectPage window each carry their own copy of the after-apply questions. First they ask each page whether to keep or revert its change. Then they ask each page whose change takes effect at the next start whether to restart now. The two copies already differ, and fixing one leaves the other behind. Both windows should ask these questions in the same way, from a single place. Each window should still do its own follow-up when a page asked.

Today, Dashboard's AskAfterApply and SingleAspectPage's AskAfterApply both walk RevertAfterComponentUpdated's invocation list and OR the pages' answers together. Then they walk RebootAfterComponentUpdated and log any answer other than RebootAction.No, prefixed by the window's name. Neither window restarts the machine. The only real difference is what happens once some page answered true. The Dashboard re-applies with ApplyType.NoRevert. SingleAspectPage sets RevertAsked_ so it refuses later component updates. I want a static helper in the shared Dashboard namespace. It takes both delegates, the window name for the log line, and an Action that runs once if any page asked. Each window then becomes a one-liner.

The order matters, and a test should pin it down. Every revert handler runs, with no short-circuit after the first true. The "asked" action runs exactly once, and it runs before any reboot question. A null delegate means no iteration. The log message keeps the old format, so existing log readers see the same text. Separately, the Dashboard page controller casts DBUI.IDBForm to reach AskAfterApply. Using its own Parent_ ties it to the controller that owns it, and for that Parent_ in BaseViewModelController has to become protected.